The component classes in Welririx.CDR.Use build their results with bare numeric codes. They use 2029 when a referenced child component is loaded but not effective, and 28011 when a value passed to a property setter can't be converted to the field's type. Sibling classes compare GetChild results against a bare 30. A reader can't tell what these numbers mean. They are easy to mistype, and any renumbering would silently break callers. The same codes should be written through the project's named result and return code definitions, and every numeric value callers see must stay exactly as it is.

This class validates its child references: AddOnConditionFormula, AddOnProcessState, ApplicationType, AssignmentGroupFormula, MaximumInspectionFee, MaximumInspectionFormula, ReInspectionFee, ReInspectionFeeFormula and ScheduleConditionFormula. Each check adds a Result with code 2029 and severity Error when the child is dirty (judging by the pattern in sibling classes), not effective, and loaded. The message comes from "Component_ErrorNotEffective" with the child's name. Further down, the per-field setter switch returns a Result with code 28011 and severity Error when a value can't be accepted. That message comes from "Component_ErrorInvalidValue" with the field name, the expected CLR type (System.String, System.Int32, System.Int16, System.DateTime) and the value converted to a string.

These literals are the real problem. Nothing in the code says that 2029 means "component not effective" or that 28011 means "invalid value". The same numbers are repeated across dozens of generated-style blocks, here and in the sibling classes. The project already has named definitions for them. ReturnCode.ComponentNotEffective describes the 2029 case, and ResultCode.Component_ErrorInvalidValue matches the resource key used for the 28011 message. I'll refer to those members and cast to int, because the Result constructor takes an integer code.

I could add private constants to this class instead, but that would duplicate the mapping in every component, and that duplication is what I'm trying to remove. Changing Result to accept the enum directly is too broad a change for a readability fix. A cast at the call site keeps the constructor untouched and makes each use self-describing. I'm deliberately leaving the two existing enums as they are rather than merging them.

The important edge case is value equality. Before I switch anything over, I have to confirm that ReturnCode.ComponentNotEffective is exactly 2029 and ResultCode.Component_ErrorInvalidValue is exactly 28011. Callers and logs may match on the numbers, so an off-by-one in an enum would change behaviour quietly. I also have to keep the exact set of blocks: the same conditions, severities, message keys and argument arrays, with only the code expression changed. The type names in the argument arrays vary per field and must stay as they are, including the single System.Int16 case.

The same cleanup belongs in the sibling components. In the review type group link, application detail log and review attachment classes, bare 2029 and 28011 become the same named members. Their checks of GetChild results against 30 become ResultCode.SuccessSetObject, which also needs confirming as 30. Some of those siblings use different severities, such as Information or Warning, and I'll keep those unchanged. I should search the namespace for any remaining 2029, 28011 or 30 literals used as result codes so nothing is half-converted.

A test should pin the numeric contract. First, assert that the int casts of ReturnCode.ComponentNotEffective, ResultCode.Component_ErrorInvalidValue and ResultCode.SuccessSetObject are 2029, 28011 and 30. Second, push an unconvertible value into one of this class's setters and assert that the returned Result has code 28011 and severity Error. Third, if a fixture can supply a loaded but non-effective child, assert that validation yields code 2029 with the child's name in the message.